The main window can only sync on its own schedule. There is no way to start a sync by hand, to pause transfers that are running, or to resume them. Clicking a task row to retry that task does nothing visible, because nothing ever starts the matching queue. Finished tasks also pile up, since each scheduled pass adds to the previous table instead of starting fresh. The main window needs a 同步 button that starts a sync when idle, pauses while transfers run, and resumes when paused. The timer must not override a pause the user chose.

Today FrmMain holds only the task grid and syncTimer. On load it sets the interval from MySetting.GetAutoSyncTime() and starts the timer, and StartSync calls Helper.StartSyncScan() whenever Helper.workerRun() is false. Nothing on the form lets the user act on a sync. The task queue is never emptied between passes, so each timed scan adds its tasks on top of the last pass's entries. Clicks on task rows only set MyCache flags such as isDeleteWork, isDownWork and isRunUpWork. As far as I can tell, nothing on the form reads those flags back, so the request is lost.

I'll add a 同步 button at the top of the form and give it a public SyncCommand. If either space is in SyncStatus.Pause, the command sets only the paused spaces back to Runing and stops there, so pressing once resumes and does not also scan. Otherwise it sets MyCache.isAllStarSync. It clears the task table only when no worker runs, then calls Helper.StartSyncScan(). The helper's own start path already pauses both spaces when any Per/Ent upload or download worker is busy. So the same press means "start" when idle and "pause" during transfers, and I don't repeat that busy check on the form. Clearing only when idle matters, because wiping the table under a running worker would pull tasks out from under it.

StartSync, the timer's entry point, gets a pause check of its own. When either space is paused the timer does nothing, so a user's pause holds until they press 同步 again. On a normal pass it clears the queue before scanning, so the table shows the current pass only.

For the row clicks I'll poll the flags on a second timer at 500 ms, started in Load and stopped in FormClosing next to syncTimer. I could make the grid start the workers directly, but TaskGrid would then need the helper and would have to run on the right thread. A WinForms timer ticks on the UI thread, where the workers' completion handlers already run. Each flag is cleared only when its worker is actually started, and RunWorkerAsync is called only when IsBusy is false. That avoids the exception for starting a busy BackgroundWorker, and a click made while the worker is busy still runs on a later tick.

Resume only works if the restarted tasks are ones the queue workers will take again. The repository's RestartPersonalTask and RestartEnterpriseTask currently reset tasks to NewTask. They should reset to Wait, which GetAllCommandTask returns. An upload that finishes should record the task's ParentFolderId rather than the loop's folderId. The helper comment claiming the Per/Ent workers are never set is stale and should go. New-folder creation has a related parent-id fix that I still need to look at.

The sync test should drive passes through form.SyncCommand instead of calling StartSyncScan directly, and pump the message loop until the workers stay idle. Each scenario should begin by resetting MyCache's stores and stop flags, so no state carries over from a previous test server. The test should pin down several things:
- a second pass starts from an empty task table;
- pressing 同步 while transfers run leaves both spaces paused, and the timer then does not scan;
- pressing again resumes only the paused spaces, and their tasks complete;
- a click flag on a row starts its queue worker once that worker is free.